The flowlog setting check in FlowlogSetting uses the unclear local names `object_` and `e` for the parsed "flowlog" object and its "enabled" value. Rename them so the code reads plainly. How a scalar, a dict or a capacity is interpreted must stay exactly as it is.

The check reads config["flowlog"] in three ways. A JsonValue scalar counts only if it reads as a true bool. A JsonObject needs an "enabled" bool. If enabled is true, the setting is on unless "capacity" is a value that reads as a long equal to LegacyCapacity. The trailing-underscore `object_` and the single letter `e` tell the reader nothing. This matches a wider naming cleanup (port_, _have, acted, writer elsewhere). I'll use `flowlog` for the object and `enabledValue` for the raw "enabled" node. `enabledValue` keeps it distinct from the existing out variable `enabled`. `capacity` and `value` already read fine.

This is a pure rename with no change to the pattern matches, the conditions or the order of checks. The thing to verify is that nothing else in the method still refers to `object_`. Existing tests should pass unchanged. If there are none, a test should pin down each case: a string scalar reads off, enabled false reads off, enabled true with capacity equal to LegacyCapacity reads off, and a non-numeric capacity reads on.